In two-player mode the second ninja star can be spawned even when no first ninja star is in play, so the stars don't arrive in order. The second star should only appear while the first one exists, keeping the pair behaving as a sequence.

The block for the second star runs whenever m_InstanciaEstrellaNinja2 is null, GameManager.m_curPlayer is 2, the player isn't hit (m_hit is false) and the screen is "PlayingScreen". It then adds Time.deltaTime to m_TiempoEstrellaNinja and spawns once that reaches 2.0 seconds. Nothing in that condition looks at m_InstanciaEstrellaNinja1. The code just above sets the first star back to null in some cases, and after that the second star can still count down and appear on its own. The fix is to add one condition: m_InstanciaEstrellaNinja1 must not be null. That is better than changing the spawn logic or resetting state elsewhere.

One edge case needs a check. m_TiempoEstrellaNinja may also drive the first star's timing. If so, pausing the second star's accumulation while the first is absent changes how the two timers interact, and whether a leftover value should be reset still needs a look. A test should pin two things in player-2 mode. First, no second star spawns while the first is null, however long that lasts. Second, once the first star exists, the second appears after the 2.0-second threshold.